Percentage values such as percent impervious treated, percent initially saturated, void space and percent of total area are read with several different unit indices across the hydrology and hydraulics loaders. Every loader should read percentages through one consistent unit, so values agree wherever they are used.

In this LID loader, PercentImperviousTreated and PercentInitiallySaturated come from StormSewerDataLoaderCache with UnitIndex.Percentage_Ratio. Elsewhere the same kind of quantity is read through other indices: VoidSpace, VoidRatio, _PERCENT and Percent. That spread means each call site may scale the value differently. I am moving all of them to UnitIndex.PercentPercent so percentages share one working unit. I am not keeping Percentage_Ratio here on its own, because that would leave this loader out of step with the pond, time-area, ILSAX, routing and Espey–Winslow loaders that are changing with it.

The risk is that consumers may expect a fraction. The Espey–Winslow check compares against 1.0, and the time-area code multiplies area by the unitized percent. I still need to confirm what PercentPercent returns and how the LID data consumer reads these two fields. A test should load a known percentage, for example 25, and pin the value delivered to lIDData.